In the manual-control code path, two locals use snake_case (`abs_power`, `target_theta`) while the surrounding C# uses camelCase. `abs_power` is also misleading, because the value keeps the sign of x and is not an absolute value. Rename both so the names match the codebase style and describe the values correctly, with no change in behavior.

The manual control routine takes the stick input x, raises its magnitude to ManualThetaPow, and multiplies by Math.Sign(x). That gives a power curve that keeps the sign. It then negates that and scales by MaxManualTheta to get the target steering angle in degrees. The first local is called `abs_power`, which suggests a non-negative value even though the sign of x is restored. Both locals are in snake_case, unlike `vt`, `steeringRad` and the rest of the C# here. I'll rename them to `signedPower` and `targetTheta`. The new first name says what the value actually is, and both names follow camelCase.

The angle is used in two places: the differential branch, where it goes into Math.Tan through AngleMath.DegreesToRadians to compute the yaw rate, and the Crab branch, where it becomes `steeringRad`. Both references need updating. I'll scan the rest of the method for any other use of the old names so the compiler doesn't flag a stale reference. The arithmetic stays exactly the same, so no new test is needed. Existing manual-mode tests, if there are any, should pass unchanged.